When a minion attacks another minion that has no effect triggers set up, building the attack's sub-actions fails because the target's trigger collection is null. Separately, clearing a minion's statuses always destroys its equipment, even when the caller did not ask for equipment to be included. Attacks should work against trigger-less minions, and equipment should only be destroyed when requested.

Two places in the attack resolution iterate ((CardMinion)target).effectTriggers. One gathers the target's ONDAMAGED reactions. The other queues ONDEATH triggers in advance when dispDmg is at least the target's STAT.DEFTOTAL. Both loops check that the target's type is CARDTYPE.MINION but never that effectTriggers is non-null, so a minion whose effectTriggers is null throws there. I'll add a null check to each condition. I prefer that to making every minion build an empty list, because I can't be sure all construction paths would do it. The attack itself and the counterattack are queued regardless of triggers, so a trigger-less target should still take damage and counter. A test should attack a minion with null effectTriggers, both with lethal and non-lethal damage, and expect no exception and the normal sub-actions.

RemoveAllStatus takes includeEq but ignores it: it destroys equippedEq whenever equippedEq is non-null. The fix is to require includeEq before the equipment loop. Callers that really want equipment gone probably pass true already, but I should check them. A test should confirm that equipment survives when includeEq is false and is destroyed when it is true.